The test projects each handle modal dialogs their own way. Tests that have to answer a dialog the code under test opens, such as a client search, a year picker, a client list or a message box, build their own timer that polls for the dialog and then acts on it. The SMS tests also keep a private copy of the parameterised SQL helper. These copies drift apart in interval, in how they match the window, and in naming. I want one shared way to react to a modal window, optionally filtered by its type name, and one shared parameterised SQL helper. The tests should behave exactly as they do now.

In SMSPruebas today, a private AlAbrirse starts a WinForms Timer with a 200 ms interval. On each tick it looks through Application.OpenForms for a form that is modal and whose type name equals the given string. When it finds one, it stops the timer and runs the action on that form, and AlAbrirse returns the timer as soon as it has started it. ElegirCliente, the year picker for the chart report, ListaClientes and the promotions message-box check all use it. ListaClientes keeps the returned timer and probably stops it in its Finally. Ejecutar in the same class builds its own OleDbCommand and adds each value as a "?" parameter.

Other test classes solve the same problem separately. PruebasComprobacionesCaja and ProductosPruebas each create a 300 ms timer by hand, match any modal form, stop the timer and act. That makes three copies of one idea, differing only in interval and in whether they filter by type. Dialogos already holds shared helpers such as Pulsar and Control, and returns another timer just above the spot where the new function will go, so it is the natural home. BaseDatosPrueba.Ejecutar already runs plain SQL against a connection. Giving it a ParamArray of values covers what SMSPruebas needs, and existing callers that pass only SQL get an empty array and behave as before.

For the shared AlAbrirse I put the action first and make the type name Optional, defaulting to Nothing. The modal check is mandatory and the name filter applies only when a name is given, which covers both call shapes with one function. That reorders the arguments at the SMS call sites, so "Clientes", "frmSelAño", "frmListaClientesPromos" and "MessageBoxForm" move after the lambda. I keep 200 ms, the interval the SMS tests already use. The other two classes move from 300 ms to 200 ms, which only makes polling more frequent. Keeping the function returning the Timer matters because ListaClientes still needs to stop it if no list opens.

There are edge cases. Without a type, the first modal form in OpenForms wins. That matches the old behaviour in the two unfiltered classes, where only one dialog is expected. The timer stops before the action runs, so an action that opens another modal form cannot trigger itself again. When the type is given, the name comparison stays exact. For the file dialog in PruebasComprobacionesCaja, the old code already found it through OpenForms, so switching helpers changes nothing there. In Ejecutar, a caller passing Nothing as the single ParamArray argument would be an odd case, but no caller seems to do that. It still needs a look before I rely on it.

ProductosPruebas calls AlAbrirse unqualified, which probably works because Dialogos is a Module it already imports, the same way it calls Pulsar. PruebasComprobacionesCaja qualifies it as Dialogos.AlAbrirse. Its Ejecutar(local, ...) calls must still resolve against the widened BaseDatosPrueba.Ejecutar, or against a local helper if that class has one. That needs checking rather than assuming. The private AlAbrirse in SMSPruebas goes away, and its Ejecutar becomes a one-line pass-through.

No new test is strictly required, since the existing ones exercise the helper. They should still pin down the same things: the right client gets picked in the search, 2025 gets chosen in the year picker, the promotion lists return Ana and Luis, the invalid postcode yields null, and the warning text reads "Sólo puede escribir números". In Productos, the list count of 2 and "Pan integral" must still appear.